Resumed chunked uploads lose their per-file block MD5 record. Each restart wipes the record under verify_temp, so it no longer lists every block the server already holds. That undermines the quick-verify code sent with the last chunk. Two more faults: when a chunk hits an IO error and the upload is retried, the retry can crash or trip over the record file, which is still held open. After the final chunk, deleting the record can fail for the same reason. Resumes should keep the full record, and IO retries and completion should finish cleanly.

Right now the upload routine opens the block MD5 record with File.CreateText every time, whatever the offset is. On a first upload (offset == 0) that is correct. On a resume it truncates the record, so only blocks from the current session get listed. The nearby comment already treats a resume with a saved, non-empty record as having complete history, and isWait depends on that. So a resume has to append to the existing record. File.AppendText does that, and it creates the file if it is missing. I choose between AppendText and CreateText based on whether offset > 0.

The retry path in ChunkedUploadAppend has two problems. In the ApplicationException handler it sleeps and then loops, retrying a new upload until that succeeds. The StreamWriter passed in as write still holds md5Path open during all of that. The new upload probably opens the same record and runs into the open handle. So I close write before the sleep. Once the retry loop exits, control falls through to the timing code. There newUploadDto is null, and the existing comment admits that newUploadDto.milliseconds depends on ComandUploadSection having returned a value. That is a null dereference waiting to happen. The retried upload has already driven the task to completion and set its status, so this call should just stop. I return null from the handler. The caller's loop in the main routine then needs an explicit null check that breaks out before it reads uploadDto.fileSize. The mismatch case already discards the result as null, so what follows the loop probably already copes with a null uploadDto, though I still need to check that. Returning null is simpler than threading a sentinel back up, and it keeps the timing code free of null guards.

The final-chunk branches call File.Delete(md5Path) while write still has the file open. That fails on Windows, or at best leaves the record in place. I close write right before each delete, in both the quick-verify branch and the plain branch. The outer using in the caller disposes sw again afterwards, and disposing a StreamWriter twice is harmless, so closing it early in the callee is fine.

There are edge cases to watch. A resume where the record file doesn't exist should still work, and AppendText covers that. A resume with an empty record still takes the isWait-false path the comment describes, and nothing here changes that. In the retry handler, the close has to happen before the sleep, not after the loop, because the new upload runs inside the loop.

Tests should pin down three things. A resumed upload leaves the record holding the earlier block entries plus the new ones, rather than only the new ones. The record file is gone after the last chunk in both branches. An IO failure partway through leads to a retried upload that completes without a NullReferenceException, and the outer loop exits on the null result.